The animation calls on RenderState are hard to read and easy to get wrong. In this crafting station's update, every step (turning looping off, choosing an animation, tying playback to the craft timer) goes through one overloaded method named `A`, told apart only by argument types. Other entities use different names for the same steps, such as SetAnimation, SetLoop, PlayAnimation or SyncProgress. I want each animation operation to have one clear, descriptive name used the same way in every caller, so the code shows its intent. Behaviour must not change.

The update code here drives animation by branching on `BE()`. While `craftTimer` is running and `GetCraftedItem()` is not null, it turns off looping on the station and on the crafted item, picks a craft animation per branch, and sets the output `TrackPiece`s to an idle-craft animation, or to `Craft2A` when `BE() == 1`. In the `BE() == 1` branch it also ties each track to `craftTimer`. It then ties the station and the item to the timer. When no craft is running, it plays `Idle` on the station for `BE()` values 0 and 1 but not for 2 and above, and sets the tracks to the matching idle-craft type. Further down, stone and wood material blocks get `Position2` reset to `Vector3.Zero` and play `Idle`. All of this goes through `RenderState.A` with a bool, an animation type, or a timer plus a bool.

The trouble is that `A` means three different things, picked only by overload resolution. `A(false)` sets looping, `A(type)` plays an animation, and `A(timer, true)` syncs playback. In other entities, `A(0.1f)` sets speed and `A(matrix, input, permissions)` draws. A bool literal and a float literal choose very different behaviour, and nothing at the call site says which. Other files call the same object through SetAnimation, SetLoop, SyncProgress, PlayAnimation, SetAnimationSpeed and GetRootNode, so the vocabulary differs from file to file.

I'll rename the render-state members themselves to one set of names: SetLooping, Play, SyncTo, SetSpeed and Draw, plus GetHeight, GetFrame, Match and GetMesh for the rest. I won't wrap the old overloads in helpers or extension methods. A wrapper would leave `A` callable and keep the two parallel vocabularies alive, which is the problem. A real rename makes every stale call site fail to compile, so none get missed.

The work has to be strictly mechanical. Call order matters and has to stay as it is. Looping is turned off before the animation is chosen, and the timer sync comes after it. In the `BE() == 1` branch the track plays `Craft2A` and only then syncs. The second argument to SyncTo stays `true` at every site here, even though some other callers pass `false`. The asymmetry where the `BE() >= 2` idle branch leaves the station's own animation untouched also stays. I'm not changing logic, and `BE()` itself stays as it is, since its meaning is unclear and renaming it is out of scope. For each old overload I need to check which argument types it took, so that every call maps to exactly one new name. The bool one becomes SetLooping, the float one SetSpeed, the timer one SyncTo and the matrix one Draw.

Every caller across the project has to move at once, because the old names go away. That covers the crafting stations, the camel, the blob, the pufferfish, the block-stacking code that uses the rendered height, and any other files that touch RenderState. The blob's model swap, which copies animation state from the old model, also moves to the new name. I still need to search the rest of the project for leftover `A(`, `d()`, `G()`, `a(` and the older descriptive names on render-state objects.

A test should pin down that behaviour is unchanged. During a running craft, the station and crafted item should not loop, should play the animation for each `BE()` branch (including the `alternateAnimation` choice between `Craft3` and `Craft3B`), and should follow the timer's progress. The tracks should get the expected idle-craft or `Craft2A` animation. When idle, the station should play `Idle` only for `BE()` values 0 and 1. Material blocks should end up at the zero position playing `Idle`.